Several spell-card effect coroutines carry casts that do nothing. They cast `param.caster` to `PartyBehaviour`, and they wrap arithmetic that is already float in `(float)(...)`. This happens in the hypnosis effect, the repeated `GetPerson` lookup, the multi-target timing window, and the INT-scaled duration and cooldown formulas. The casts make readers wonder whether a conversion actually happens, and they hide the simple formulas behind extra noise. I want these redundant casts gone. Gameplay must stay exactly the same: the same durations, cooldowns, targeting and timing windows as now.

Right now, `恐怖催眠術` and the loop that calls `batman.GetPerson` cast `param.caster` to `PartyBehaviour` explicitly. The duration and cooldown formulas wrap float expressions in `(float)(...)`. These are `5 + param.caster.status.INT / 3.0f`, the 9 and 12 variants, and the timing window built from `time`, `param.targets.Length` and `0.5f`. Dividing by `3.0f` already gives a float, so adding an integer constant to it stays float and the outer cast changes nothing. The window sum also ends in float terms, so its cast is a no-op too.

The caster casts are only redundant if `Params.caster` is already declared as `PartyBehaviour`, or as something that converts to it implicitly. Before I drop them I need to check that declaration, and check that `GetPerson` takes a `PartyBehaviour`. I will leave the `(PartyBehaviour)param.targets[0]` cast alone. The targets array probably holds a more general actor type, so that cast is a real downcast. For the timing window, I need to confirm that `time` is a float and not a double. If it were a double, taking away the cast would turn the explicit narrowing into a compile error instead of a no-op.

I'm only removing the casts, not adding helpers or restructuring the formulas. The goal is readability with no change in meaning, and anything larger would risk changing behaviour in effects that are tuned by timing. The arithmetic keeps the same operand order and precision, so the results are bit-for-bit the same. The nearby comments still hold: INT 12 gives 9 s, INT 9 gives 15 s, and three targets give a 5.6 s window.

To verify, the project has to compile with no new errors. A check on these effects should pin down that the duration and cooldown for a given INT value match what they were, for example 9 s at INT 12 in `仙人様のお説教` and 15 s at INT 9 for the 12-based formula. It should also check that the multi-target window still comes out to 5.6 s for three targets. No other code needs to change.